On a machine with a video device but no audio input, the attempt to add audio throws away the working video capture and leaves nothing. When no audio input exists, the video-only capture should stay as it is.

Right now the block declares audioDevice as null. If capture exists, it copies capture.VideoDevice and capture.AudioDevice, then disposes capture and sets it to null. Only after that does it read filters.AudioInputDevices[0]. That read overwrites the AudioDevice just copied, so the copy is dead. Worse, the lookup happens after the video capture is already gone. When there is no audio input, indexing the first element probably fails, and by then capture is null. A user who had video loses it only because audio was missing.

I am moving the AudioInputDevices[0] lookup into the declaration, before capture is touched, and dropping the dead copy of capture.AudioDevice. If the lookup fails, it fails while capture is still intact. I could guard with a count check instead, but that would need its own else path. Reordering keeps the rebuild logic unchanged. I still need to check how the surrounding code handles a failure from that index.

A test should pin down two cases. With a video device and no audio inputs, the original capture must survive and not be disposed. With both present, the rebuilt capture must hold that same video device and the first audio input.